The CG collection screen misbehaves when the player switches characters. A character with no unlocked CGs leaves the loading effect up forever, and probably fails on page 0 if no pages exist yet. A texture load that finishes after a switch paints the old character's CG onto the new pages. Going from a character with fewer pages to one with more leaves the previously hidden pages hidden. Switching should always show the right pages and CGs, and loading should always end.

Today the page refresh calls SetCG on each page up to mCurMaxPageNum, and loading only ends from the texture-load callback once the last texture is in. With zero pages no load starts, so LoadingEff.LoadingEnd never runs. I'll end loading directly when mCurMaxPageNum is 0 rather than faking a load. In the page setup, the branch for "enough pages exist" is taken whenever TotalPageNum >= mCurMaxPageNum. That includes both being 0, where it reads mPageList[0] to recenter, which probably fails on an empty list. So that branch also needs TotalPageNum > 0. Then the growing path handles the empty case and simply creates nothing.

The growing path only creates pages from TotalPageNum up. The earlier pages may have been hidden by a previous visit to a smaller character, and they stay hidden. Before creating the new pages, I'll make every existing page active again with GameObjectUtil.SetGobjActive. This keeps the rule that a growing count does not recenter to page 0.

The load callback from RMS.Inst.LoadEx is asynchronous, and the comment already warns it may run after a character switch. I'll capture mCharSelIdx when the load is issued and drop the result if the selection has changed. That drop also skips the last-texture LoadingEnd check for the stale character. This is fine because the new character's loads drive their own ending.

Tests should cover several cases. Switching to a zero-CG character should end loading without errors, including when no pages were ever built. Switching small to large should show every page. A fast switch should never show the previous character's textures.